Each map control keeps its own reference to the channels panel and uses it to work out map size while the user drags a resize. The panel should be one shared panel instead, so that every map control measures against the same surface.

The drag-resize handler turns the map's stored fractional size into pixels. It multiplies Map.Positioning.Size by the panel's ActualSize and subtracts the drag offset. If the new width and height both reach minWidth and minHeight, it divides back into fractions of the panel and moves startPoint. Otherwise the change is dropped and startPoint stays put, so the drag keeps its offset. All four reads of the panel size go through this.ChannelsPanel, an instance member. Since the panel is meant to be shared, I am making ChannelsPanel a member of the class rather than of each control, probably static, and reading it without this.

The arithmetic, the minimum check and the startPoint handling stay the same. Other places still need a look: where the per-instance ChannelsPanel is assigned, and any other this.ChannelsPanel uses, which must move to the shared member. A zero or unset panel size would now break every control at once. A test should check that two map controls resize against the same panel dimensions, and that a drag below the minimum leaves both Size and startPoint unchanged.